The work item UI handler that adds OSLC/CALM links to a work item still announces the new links through a Visual Studio–specific event mediator. It also imports a long list of namespaces it no longer uses, some of them Visual Studio or internal-service namespaces. That keeps the handler tied to parts we are moving away from and makes the code fragile to build. The links tab should keep learning about newly added CALM links exactly as it does today. The handler should depend only on the shared work item event channel and on the namespaces it actually needs.

Once a CALM link is created, the handler gathers each result's URL and Label into a list of OSLCLinkReturnParams. It then calls RaiseOnEditorLinksTabCALMLinkAddedEvent on VisualStudioWorkItemEventMediator.DefaultInstance, passing the parent id, the dto's ItemLinkType, that list, and editorLinksDataFields.IsSource. The links tab widget listens for that event to refresh its tree. The problem is where the event lives, not what it carries. The mediator is Visual Studio–specific, and the rest of the work item UI is consolidating its events onto WorkItemEventMediator in the workitemhistory.events namespace.

I want the call to go to WorkItemEventMediator.DefaultInstance with the same arguments and nothing else changed. That class is being made partial, probably so the links tab events can sit in their own part next to the history events. The raise side and the subscribe side have to move together. The links tab constructor has to register LinksTab_OnNewLinkItemAdded and LinksTabOnEditorLinksTabOslcLinkAddAdded on the new mediator. The sibling handler that raises RaiseOnEditorLinksTabLinkAddedEvent has to switch as well. If even one side stays on the old mediator, the event fires into an instance nobody listens to. The tab would then silently stop showing new links, with no exception and no compile error.

An alternative would be to keep VisualStudioWorkItemEventMediator as a thin forwarder that re-raises onto the shared mediator. I don't want that. It keeps the Visual Studio dependency alive and adds a second hop where subscriptions can drift apart. Calling the shared mediator directly is simpler, and it matches how the history events are already raised.

I also want to clean up the using list in this file. Many imports are unused, including stagetransition, xmpp, the visualstudio.operations namespace, CommonFields.data, the vs internal service dto namespace, the editor tabs, rightcpatab, tooltips, actions and several query namespaces. The rest.utils import appears twice and is not needed at all. Some of these namespaces probably won't be available from this project once the other moves land, so trimming them now avoids build breaks. The System.Threading and X509Certificates imports are duplicated too, but they are harmless and I'll leave them alone. I have to be careful not to drop workitemhistory.events, since that is where WorkItemEventMediator resolves from here. Another file needs an explicit alias to disambiguate a WorkItemEventMediator name, which suggests a second type with that name may exist elsewhere. I need to check that this file imports nothing that would make the reference ambiguous.

Related adjustments land alongside this in other places. Two ProcessClient calls drop their boolean flag arguments, and GetLoggedInProjectAreas now returns ProjectAreaWorkingCopy. Login moves from CommonLoginUtils to RepositoryConnectionUtils. The dashboard contribution subscribes to TeamCentralLoaded instead of TeamDashboardLoaded. None of that touches this handler's logic, but the whole set has to compile together. I still need to search for any other subscriber or raiser still on the old mediator.

A test should pin down the contract. Adding a CALM link should raise exactly one OnEditorLinksTabCALMLinkAdded on WorkItemEventMediator.DefaultInstance. It should carry the parent id, the link type, one OSLCLinkReturnParams per result with matching URL and Label, and the IsSource value from the data fields. A second check should confirm that a links tab constructed fresh actually receives that event. That catches a mismatch between the raise side and the subscribe side.